When the app runs on Mono, ticking the row checkboxes in the search grid does not turn on the report-list button, so users cannot produce a report for only the rows they picked. Ticking rows should enable the buttons the same way it does on .NET, and the test should click the checkboxes the way a user does.

Right now the form recomputes button state in dataGridView1_CurrentCellDirtyStateChanged via SetButtonsEnableAfterCheck. On Mono, a click on a checkbox cell probably never raises CurrentCellDirtyStateChanged, so the buttons stay disabled. The existing test doesn't catch this. It writes "True"/"False" strings straight into row.Cells[0].Value and never goes through the grid's click path. The select-all handler writes strings as well, where a plain bool is cleaner for a checkbox cell. I'll add a CellContentClick handler that calls SetButtonsEnableAfterCheck and hook it up in the designer. I'm keeping the dirty-state handler so .NET behaves as before.

The test should set CurrentCell and invoke the non-public OnCellContentClick for every row except "乙". That is as close as it can get to a real mouse click. Then it asserts btnReportList.Enabled before clicking the button. That pins the Mono path and keeps the existing report check for the selected rows.